In the parameter list popup, two new, unsaved rows can be given the same name, and both are accepted. The duplicate-name check should reject the second one with the usual "Ya existe un parámetro con el nombre …" message. Every row, saved or not, needs a unique name.

Today the duplicate check in the popup's save handler skips every row whose ParametroValorId equals the id of the row being edited, then compares Nombre with ==. That works for saved rows, which have distinct ids. Unsaved rows all share id -1, so when I add a second new row, the first new row is skipped along with the row being edited. The duplicate name is never seen. The fix is to skip only the row being edited, compared by reference against EditContext.DataItem. Matching on id plus some other field would still be unreliable for unsaved rows.

Name comparison stays exact and case-sensitive, and the comment is updated to explain the reference comparison. I should probably confirm that DataItem really is the same instance that sits in Data. A test should add two new rows named "Trimestral" with values T1 and T2, then check two things: the validation message appears, and only one "Trimestral" row, the T1 row, remains in Data.